The muted grey used for secondary text, such as info lines, list headers and tips, is written as a literal RGB value in several places across the menu code. Any tweak to that shade has to be repeated everywhere, and copies can drift apart. We want one shared grey so every grey label stays consistent.

In this file the grey appears twice. The info text set up near the top gets new Color(.6f, .6f, .6f). In the list refresh, header rows get the same grey and normal rows get labelColor. The tips in another file pass that same 0.6 grey into SFQoL.Ui.Text, so the value is clearly a shared style choice, not a one-off. SFQoL.Ui already holds common UI helpers, so I'm putting the grey there as SFQoL.Ui.Grey and pointing every call site at it. A per-file constant would still leave a copy in each file. The value stays 0.6 on all three channels, so nothing should look different.

I'm doing a few related cleanups alongside. The hidden-plugin list uses Plugin.Guid and Pages.FrameworkGuid in place of literal strings. The preview wrap width uses PreviewW instead of 510f, though I still need to check that PreviewW holds the same value. A redundant ternary that gave CellHeight on both branches goes too. A quick visual check should show headers, info lines and tips in the same grey as before.